The inventory-drop routine in the Player class uses unclear local names. The owner's custom properties are held in a variable called `rm`, and the ID of the player who will receive the dropped items is called `randomID`, even though nothing about it is random. This makes the routine hard to read and easy to misunderstand when changing drop behaviour. Rename these locals so their names say what they hold. Behaviour must stay exactly the same.

This method starts by reading `photonView.owner.customProperties` into `rm`. It sets `randomID` to the owner's own ID. It then walks `PhotonNetwork.playerList`, skipping the owner, and takes the first player whose "Health" is above zero. That ID is matched against the `Player` objects from `FindObjectsOfType` to pick the drop position and `msgName`. Later, per-slot "SlotNName" and "SlotNCount" keys are read from `rm`. The name `randomID` suggests random selection, but the choice is deterministic: the first living other player in list order, or the owner if there is none. The name `rm` says nothing about the value. I'll rename them to `dropTargetID` and `ownerProperties`.

This is a pure rename, so every use has to follow: the initial assignment and the reassignment inside the health loop, the comparison in the `players` loop, and the `ContainsKey` and index reads in the slot loop. I'll make sure no other local in the method is already called `ownerProperties` or `dropTargetID`. The loop logic stays untouched, including the fallback to the owner's ID when no one else is alive, and the `continue` on `nameValue == 0`. No test should change outcome. A check that items drop at the first living other player's position, or at the owner's position when none is alive, should pass both before and after the rename.